Water splash audio misbehaves for rigidbodies with more than one collider. When such a body enters the water, a second collider of that body can overlap the trigger in the same physics step. That collider then runs the entry-movement measurement right away, with zero movement, so the splash is wrong or lost. The entry splash should be measured from real movement after entry, whatever the number of colliders.

Right now OnTriggerStay keys everything by Rigidbody. On the first stay it records the body's position in _immersedCollidersLastKnownPosition and marks it in _justEntered. On any later stay while the body is still in _justEntered, it measures the distance moved since that position. A body with several colliders gets one OnTriggerStay per overlapping collider in the same fixed step. The second collider lands in the "just entered" branch and measures a magnitude of about zero before the body has moved at all. That probably consumes the entry splash with a near-silent value.

I'll record the Time.fixedTime of entry and the collider that caused it. The measurement runs only in a later step, or when the stay comes from the entering collider itself. In practice that is always a later step, since a collider gets one stay per step. I considered tracking colliders instead of bodies, but the position bookkeeping and the splash are per body, so I'm keeping that. Both new dictionaries must be cleared on exit alongside the position entry, or a re-entry would see stale data. I'll assign them with the indexer so a re-add can't throw. A test should give a two-collider body that enters in one step and check that the measurement happens only on the next step and uses non-zero movement.